When finding the polyline edge nearest to a base point, the closing edge of a closed polyline is checked in its own block. That block repeats the same distance-and-angle comparison used for every other segment. I want one path that handles all edges, so the closing edge can never drift out of step when that comparison changes. Results must stay exactly the same.

Right now the loop walks segments from vertex i to i+1 for i from 1 up to len-2. After it, a separate block checks whether the polyline's flag is VdPLINE_Closed and whether the last vertex differs from the first. If both hold, it builds the edge from the last vertex back to vertex 0 and repeats the DistPL test, the strict dis1 > dis2 comparison and the Degree update. Those statements are copied. Any later change to how a nearer edge is picked would have to be made twice. I plan to compute the closed-and-not-repeated condition once, before the loop, as a boolean. It raises the loop's upper bound from len-1 to len. The second endpoint is indexed with (i + 1) % len, which only wraps on the final step, giving the edge from len-1 to 0.

I prefer this to pulling the comparison into a helper, because the closing edge is just one more iteration. Order is kept: the closing edge is still tested last, so with the strict comparison, ties resolve the same way. With len of 2 and a closed flag, the old code skipped the loop and tested edge 1→0. The new loop tests the same single edge. The loop still starts at 1, so the 0→1 segment is probably handled before this point and is unaffected. Tests should cover three cases. A closed polyline whose nearest edge is the closing one must return that edge's angle. An open polyline must ignore it. A closed polyline that repeats its first vertex must add no degenerate edge.